Several test classes each carry their own copy of the same helpers: getting the GameManager singleton, finding objects and labels, reading save flags, and walking from the title into a new game or continuing a saved one. The copies have drifted apart. They use different tap loops, different tap positions, different wait times and different checks, so a flaky or half-finished start can go unnoticed in one class and not in another. I want a single, strict way for every test to start a new game, continue from a save and inspect game state, so that the flows behave alike everywhere.

Right now this test class defines a private StartNewGame. It boots, clicks through the title and the top view, taps at 540 960 up to 30 times while the StoryDialog is up, then clicks CloseButton until popupItems is empty. The save test continues by calling GameHost.Boot and clicking the two ContinueButtons with 2-second waits, then reads the singleton directly. The hint tests have their own Enter, TapThroughStory and ClosePopups with 40 taps and 0.5-second waits. GameFlowTests has yet another NewGame that taps at 540 100 and closes the prologue with its own CLOSE shorthand. Three versions of one flow give three chances to diverge. Only GameFlowTests' version checks the command output for "error:", and none of them checks for "no object", so a click on a missing button passes silently.

I'm moving the shared pieces into the Play class as public statics: GM, Obj, Label, Flag, Launch, NewGame, Continue, TapThroughStory and ClosePopups. Each test file imports them with `using static Game.Tests.Play`. Every step goes through a Clean wrapper that asserts the output contains no "error:" and no "no object". NewGame also asserts that the story dialog actually appeared before tapping through it. A shared base class would also work, but these test classes are plain classes, and a static import keeps call sites short without adding inheritance. In this file, StartNewGame goes away. The tests call NewGame() and Continue(dir) and read GM.saveData, and the Host and SaveGameFree usings are no longer needed here.

There are some edge cases to watch. The shared NewGame takes a language and a prologue flag, so GameFlowTests has to call it as NewGame(prologue: false), because a bare false would now bind to the language parameter. The hint tests used Enter with an ads flag to check banners on the way in. That check doesn't fit the shared path and probably needs to stay local or be rewritten. Continue now waits 3 seconds instead of 2. GameFlowTests keeps its own Do shorthand, which hides Play.Do inside that class, and that is intended. Its old NewGame tapped with no waits and at a different spot, so its timing may shift.

The existing tests already pin the behaviour. Saving during play and restarting must restore saved, item004 and ke002. A tap in the first room must give the can opener, with the "You got can opener." message. They should still pass, and if the start ever breaks, the new stricter asserts make them fail at the step that broke instead of quietly carrying on.